The anti-stuck script uses local variable names that misdescribe what they hold, which makes the code hard to follow and invites mistakes. The two points passed to the capsule cast are the left and right ends of a capsule lying across the car, but their names do not say so. The tilt value is the y component of the car's up vector, which is a cosine, yet its name calls it an angle. This is confusing next to thresholds like 0.35 and 0.1. I want names that match what the values are, with behaviour left exactly as it is.

In the stuck check, AntiStuck builds two world points from FrontPos plus or minus Vector3.right*CapsuleHeightHalf. It passes them as the two ends of Physics.CapsuleCast, swept along trans.forward for RayDist, and reuses them for the red debug rays. The current names, capszSphereR and capszSphereL, are hard to read and hide that these are the capsule's right and left endpoints. I will rename them capsuleEndRight and capsuleEndLeft, which matches the comment above them about the capsule lying across the car.

The tilt correction reads trans.up.y into angleToWorldUp. The comment already says this is a cosine: 1 when upright, 0 on its side, negative upside down. The name suggests degrees, so a reader could easily assume "< 0.35" means a small angle, which gets the direction of the test backwards. I am naming it upDot, since it is the dot product of the car's up with world up. I considered converting to a real angle with Mathf.Acos and comparing in degrees, but that would change how the thresholds are expressed, and the task is to keep behaviour identical. Renaming is enough, and the existing comment stays true.

Both variables are locals, so their uses are all in this method: the CapsuleCast arguments, the two Debug.DrawRay calls, the outer condition together with WheelsGroundedCount < 2, and the choice between CorrectionForces.y and CorrectionForces.x at the 0.1 cutoff. The same naming cleanup is going into other scripts, but nothing there refers to these locals. This is a pure rename, so no new test is needed. A quick check that the project compiles, and that a flipped car still rights itself and a blocked slow car still builds up stuckTime, would confirm nothing moved.